The main form's code is hard to maintain because names disagree with behaviour. The menu item field called "load batch job" actually shows "Clear View" and clears the view, while the "clear telegrams" field loads a batch file. The archive-clearing call says it clears a tree item list. The TEF send path uses NAK names, and the Enter key is checked by a bare number. Several TcpIp send paths allocate a buffer and then throw it away. Names and code should say what they do, with no visible change to the menu, the views or what goes over the wire.

The two menu item fields are crossed over. The field `__LoadBatchJob` gets the text "_ClearView" and is wired to `ClearView_Click`, while `__ClearTelegrams` gets "_LoadBatchJob" and is wired to `LoadBatchFile_Click`. The menu works, because the `Items` array lists `__LoadBatchJob` first, so the user sees Clear View and then Load Batch Job. Anyone reading the code by field name, though, gets both items wrong. I will swap the field identities in the declarations, the constructions, the `Items` array and the property blocks. Each field then carries the text and handler that match its name. I also reorder the array so `__ClearTelegrams` comes first, which keeps the visible order exactly as it is now. I keep the designer-style layout rather than wiring events somewhere else, so the form designer can still read the file.

`ClearView_Click` calls `N_Archive.CArchive.ClearTreeItemList()`, but that method clears `_oArchiveEntryList`, the archive itself. Its comment calls it the "archived tree item list". I am renaming the method to `ClearArchive` in the archive class and updating this caller and its comment. Any other callers of the old name still need a look, or the build will catch them.

In the TEF send method, the string is "<<T_TEF>", yet the local variables and the closing comment say NAK (`strSendNAK`, `oArchiveEntry_SendNAK`, "end of 'SendNAK_FTL'"). These names do not match the string, and I am renaming them to TEF. The Enter check in `ComboBoxLine_KeyDown` compares `e.KeyValue == 13` and needs a comment to explain it. `e.KeyCode == Keys.Enter` says the same thing directly, and since `Keys.Enter` is 13 the behaviour does not change.

Every TcpIp send path first does `new byte[length + 7]` and then overwrites the reference with the result of `Build_FTL_TcpIp`. The first array is never used. I am assigning the builder's result directly, here and in the tree item context dialog, which has the same pattern. The bytes written by `WriteTcpIpData` are unchanged.

The `(CFrame)` casts in front of `new CArchiveEntry(DateTime.Now, ...)`, for the FAS and FTL receive paths and the resend path, look redundant, since the frames are probably `CFrame` subclasses. There is one real edge case. If `CArchiveEntry` had an overload taking a more derived frame type, dropping the cast would quietly pick a different constructor. I need to check the constructor set before removing the casts. The same applies to the `as CFrame` in the datagram execution thread. In the frame code, the FAS type builder calls a helper named `BuildArchiveType_FTL`, which I am renaming to `_FAS`. Its NAK case casts a magic 5 into the enum, and I am returning `EArchiveType.INPUT_NAK` instead. I have to confirm that `INPUT_NAK` is the value 5 was meant to be, probably by checking the enum.

The image list key at index 1 changes from "HandleFileToDatagramList.ico" to "Open.ico". Anything that looks images up by that key, rather than by index, still needs a look. Tests should pin down the following. Clicking Clear View empties both the activity view and the archive entry list. Load Batch Job still opens the batch loader, and the menu order is unchanged. Enter in the datagram combo box still sends. The TcpIp byte buffers are identical to before. A FAS NAK frame is still archived as `INPUT_NAK`.